Across the domain layer there are casts that do nothing: values get cast with `as` to a type they already have, for example `IDictionarySerializer`, `IPropertyValue`, `IDictionary<string, object>`, `INotifyPropertyChanged` and `ScriptNode`. They clutter the code, set off analyzer warnings and suggest a null case that cannot happen. Clean them up without changing behaviour.

In this file, the save-dictionary loop calls `(component as IDictionarySerializer).GetSaveDictionary()`. When the struct properties get built, `clone` is cast to `IPropertyValue` twice, once to assign `property.Value` and once to walk `Children`. If the cast can be dropped on `clone.Children` and `component.GetSaveDictionary()`, those members must be reachable without it, so `clone` is presumably typed as an `IPropertyValue` already and `component` as an `IDictionarySerializer` already. That makes each `as` an identity conversion. Worse, it implies a null path that never exists. I drop the casts instead of replacing them with hard casts or pattern checks, because those would also be redundant.

The same pattern appears in the resource, device, migration, converter, collection and expression-node code, and I handle those files the same way. The one thing I have to check at each site is that the static type really matches. If a variable is declared as a base type, the `as` is doing a real downcast. Removing it would then either not compile or pick a different overload, and the `as IDictionary<string, object>` on `GetSaveDictionary()`'s result stays for now pending that check. There is no behaviour to test beyond this. The existing save/load round-trip tests should pass unchanged.